The typed leaderboard request for CLAN_WARS_QUARANTINE cannot be built ready to send. Creating it should yield an around-me leaderboard request already aimed at the CLAN_WARS_QUARANTINE leaderboard, so callers do not have to set the short code by hand each time.

The class derives from GSTypedRequest with its own response type and has an override that builds AroundMeLeaderboardResponse_CLAN_WARS_QUARANTINE. It has no constructor of its own, though. Without one, nothing names the base request type, and nothing ties the request to the CLAN_WARS_QUARANTINE leaderboard. Any request built from it would probably be incomplete or aimed at no leaderboard at all.

I'll add a parameterless constructor. It calls the base with "AroundMeLeaderboardRequest" and then adds the string "leaderboardShortCode" with the value "CLAN_WARS_QUARANTINE" to the request data. I'm baking the short code in, not taking it as a parameter, because the class name already fixes the leaderboard. A parameter would just repeat what the type already says. Other generated request classes in the project probably follow the same pattern, and I should check that they do. A test should build the request and confirm that its data holds the expected request type and the short code.